The XML generators (the CSF module, plus the CNC and CRR ones) build every file path by gluing the configured storage or online drive, a folder and a file name together, then hand that string straight to the file system. When the configured location is not a directly usable local path, opening the XML for writing and making the generic, online and per-round copies all fail. Every file operation in these modules should work against the actual local location, while the paths shown to the user in messages stay as configured.

In this module the main XML is opened with a StreamWriter on Datos_DLL.Unidad_Almacen & sDirectorio_XML & sFichero_XML, with append False and Encoding.UTF8. The same concatenated string is then the source of several IO.File.Copy calls, all with overwrite True: to the online folder (Unidad_OnLine & Directorio_OnLine) in offline mode, to the local generic file sFichero_XML_FG, to the online generic name, and to a per-round copy. None of these strings is resolved before use. Whatever the configuration holds is what the file APIs get.

That is the cause. The configured drive and folder values are meant for display and configuration, but they are not always a path the process can open as is. I want one translation step, which I'll call RutaLocal and probably share across modules, applied to every path just before it reaches a file API.

I'm wrapping at the call sites, not rewriting Datos_DLL.Unidad_Almacen or Unidad_OnLine once at startup. The error and success texts ("FICHEROS GENERADOS EN", "ERROR al copiar ...", the -7777 open failure) concatenate the same raw values. Users should keep seeing the configured location there. Other code may also rely on the raw values, which still needs a look before anyone touches the settings themselves. So the messages stay as they are, and only the arguments to StreamWriter and File.Copy change.

Each copy has a source and a destination, and both must be translated, including the online targets built from Unidad_OnLine. For the per-round copy I wrap the whole composed destination, not just the file name. That way the Replace of ".Xml" with "_" plus the two-digit idJor still produces names like T_00123_03_07.Xml, and translation applies to the full path. The translation must also leave an already usable local path unchanged, or installations that work today would break. The overwrite flags, encoding and append settings stay exactly as they are.

The same pattern has to be applied elsewhere. The sibling CSF writer opens its StreamWriter and makes the online, generic and phase copies from sDirectorioDestino. The CNC module has its writer, online copies and the CNC copy, and it also reads: db.Load and db.Save in the FN/FG attribute rewrite, and the StreamReader that scans a file. Reads need the same treatment as writes, or a file written to the translated location can't be reopened. The CRR module uses My.Computer.FileSystem.CopyFile, which needs wrapping too. Any other module that touches these locations probably needs the same check.

A test should point the storage and online settings at a location that needs translating, then generate a CSF file in both offline and online modes. It should assert four things: the main file is written as UTF-8 with a byte order mark at the translated place, the FG copy and the online copies land there too, the round copy gets the _NN suffix, and any error or success message still shows the configured path. A second case with a plain local path should behave exactly as before. For CNC, a test should confirm the attribute rewrite loads and saves the translated file.